Several UI test classes each carry their own private copy of the same plumbing. Each has its own reflection helpers for reading Form1's private fields, its own routine that queues a compress job, answers dialogs and waits for the result box, and its own "start, show and pump" setup. The copies have drifted apart: different binding flags, and Contains versus StartsWith on the result text. Some also hard-code assumptions, such as the extraction subfolder name. I want the tests to share one consistent set of helpers, so that a fix to how jobs are awaited applies to every test at once.

This zip round-trip test defines its own Field<T>, a reflection reader that uses NonPublic and Instance flags. It also defines RunCompJob, which wraps Ui.Dialogs, asserts that the queue call returned true, and spins Ui.Until until some dialog text contains "圧縮・解凍結果" and backgroundWorker3 is no longer busy. Setup is Ui.Start, then Show, then DoEvents, written by hand. The extraction root is computed from Form2Obj.radioButton17 with "pack" as a literal subfolder name.

ArchiveTests and UiHelperTests carry near-identical copies of all of this, each slightly different. The right home for it is the shared Ui helper class, which already owns Start, Dialogs and Until. There I plan to add Open, which starts the form, shows it and pumps once. I also plan Field and SetField using one combined Public/NonPublic/Instance flag set, a Call that picks the overload whose parameters accept the arguments and fills trailing optionals with Type.Missing, and RunJob. RunJob takes an optional answer function, defaults every dialog to OK, and waits for a "圧縮・解凍結果" box and the end of the job. The UiHelperTests copy of ExtractRoot derives the subfolder from Path.GetFileNameWithoutExtension(zip) rather than a literal, so it moves to Ui as well. One shared version of each is better than keeping per-class helpers and only aligning them, because drift is exactly what went wrong.

For this file the edit is mechanical. Ui.Open replaces the manual show-and-pump. Ui.RunJob replaces RunCompJob for both comp_proc and uncomp_proc. Ui.ExtractRoot(form, dest, zip) replaces the radioButton17 check. The local helpers and the System.Reflection using then become dead and go away. One subtle point: the shared RunJob matches the result box with StartsWith, not Contains. The test body still picks the box with Contains, which remains compatible. It still asserts that the zip exists, reporting all dialog texts plus err on failure, and that both result boxes contain "完了".

The test's meaning must not change. It pins that compressing a.txt and sub and then extracting yields "あいう abc" and "bbb" at the computed root, whichever extraction-subfolder setting is active. I also need to check that ExtractRoot's name-from-zip logic gives "pack" for this test's archive, which it probably does given the file name.